The WordprocessingML reader in c_EXA is hard to follow because many of its shared helpers have meaningless names such as c_T0Z, c_G0Z, c_H0Z, c_K2Z, c_RZX, c_K3Z, c_D2Z, c_A1Z, c_B6Z and c_J6Z. The same calls appear throughout the section, run, field, table and footnote readers, and in comments that explain reader positioning. The helpers should carry names that say what they do, such as reading an on/off value or a twips attribute. Behaviour must stay exactly the same, so the parsing code can be read and safely changed later.

The section-property switch in this file calls c_T0Z for rtlGutter, bidi and formProt. ReadDocGrid and the line-numbering reader call c_G0Z and compare the result against float.MaxValue. The run reader sends fldChar to c_K3Z and instrText/delInstrText to c_RZX, and it calls c_D2Z when c_YRX is set. ReadHyperlinkContent takes its subtree from c_H0Z, and a comment in ReadDrawing names c_H0Z's flag. None of these names says what the helper does. A reader has to open each helper or lean on nearby comments, for example the table reader's note that c_G0Z returns float.MaxValue when there is no usable value, or the c_X5J doc comment about c_H0Z setting c_VYZ.

I am renaming them by role: c_T0Z becomes ReadOnOff, c_G0Z becomes ReadTwipsAttribute, c_H0Z becomes ReadElementNode, c_K2Z becomes SkipToNamedNode, c_RZX becomes ReadInstructionText, c_K3Z becomes ReadFieldChar and c_D2Z becomes ReadSimpleField. In the other partial-class files, c_A1Z becomes ParseColor, c_B6Z becomes ParseNumberFormat and c_J6Z becomes ReadCustomNoteMark. I am keeping the other obscure members, such as c_X5J, c_VYZ, c_YRX, c_HRX and c_EXA, for a later pass. Renaming everything at once would make this change too big to review. I prefer plain renames to wrapper methods with good names forwarding to the old ones: wrappers would leave two names per helper and would still not fix the comments.

c_EXA is a partial class spread across several files, so every call site in every part has to move together, or the build fails. That includes the form-field reader, the table property reader, the footnote and background readers, and the c_H1X copy under WORD_DUPLICATE. That block only compiles when the symbol is defined, so a normal build would not catch a missed call there. I should search for each old identifier across the whole project, including other conditional blocks. I also need to update comments that mention the old names, such as the notes on ReadDrawing, c_X5J and ReadCustomNoteMark's use of SkipToNamedNode. Otherwise they point at members that no longer exist.

The semantics must not change. The float.MaxValue sentinel checks stay as they are. The c_YRX flag is still cleared after ReadInstructionText and ReadSimpleField. ReadElementNode still sets c_VYZ, and c_X5J still skips one Read because of it. Reflection or string lookups by name could break quietly, so I should check whether anything looks these helpers up by name. All of them are private, so probably nothing does.

Tests should pin down that parsing output is unchanged. A document with rtlGutter, bidi and formProt should set the right margin, Bidi and ProtectedForForms exactly as before. A docGrid with and without linePitch should give the same result. A complex field built from fldChar and instrText runs, and a hyperlink followed by sibling elements, should show that reader positioning is still right. A footnote with a custom sym mark, and checkbox fields with a bare sizeAuto element counting as Auto, would cover the renamed helpers in the other files.